Callers today must write the helper form, such as IsNullable(type) and GetPropertyExpression<T>(name). They want to call these directly on a Type or a property-name string instead. Behaviour must not change, and the new logging and SQLite attribute code should be able to use the shorter form.

In PineCone.Helper, GetPropertyExpression<T> takes a property name and builds x => (object)x.Prop. It throws ArgumentException when the name is not found. IsNullable returns true for any reference type or Nullable<T> and false for other value types. Both are static methods on a static helper class, so they are called with the class name in front. Adding `this` to the first parameter makes them extension methods without changing their logic. Existing static-call sites still compile, so nothing there must change. That is cheaper than writing wrapper classes like the ColumnNameExtension the SQLite attributes now get.

One thing to watch is that `this string` puts GetPropertyExpression on every string that has PineCone.Helper in scope. Since T must be given explicitly, it is unlikely to be picked by accident. The enclosing class probably already is a non-nested static class, which extension methods require; I should confirm that. Tests should pin that typeof(int?).IsNullable() and typeof(string).IsNullable() return true and typeof(int).IsNullable() returns false. They should also check that "Missing".GetPropertyExpression<T>() still throws ArgumentException.